The decode-rule (Javascript) panel of the Cyririo code reader settings misbehaves under Mono, while it works on Windows. Building the panel can throw from the grid's cell formatting. A row typed into the grid's empty last row ends up with no symbology, and the script text is not rebuilt for it. Saving walks over the grid's placeholder row and fails on its empty symbology. A failed save also skips the cleanup that follows it. The panel should open, accept new rules and save on Mono just as it does on Windows, because the tool has to run there as well.

Today `dataGridView_Javascript_CellFormatting` looks up the Description column by name and reads `.Index` from the result. Under Mono, cells are already formatted while InitializeComponent is still running, before the column has that name. The lookup returns null and the handler throws. Using a null-conditional `?.Index` turns the comparison into int against int?. That comparison is false when the column is missing, so there is nothing to colour and the handler just skips the cell. That is all it needs at that moment. I prefer this to unhooking and re-hooking the event around InitializeComponent, which the designer code would not keep.

The row problem has the same root. On Windows, entering the new row gives it defaults. Mono keeps no value on the new row, and it commits the first typed value only after CellEndEdit. It raises UserAddedRow once that value is in. So I hook UserAddedRow right after `createJavascriptText()` in the constructor. In that handler I walk all rows, and every non-new row whose Symbology cell is still null gets `OhvJavascriptCommands.Codesymbologies.none`. Then I call `createJavascriptText()` again so the script matches the grid. Scanning every row instead of trusting the event's row argument is cheap. It also covers any row that missed its default. The new row itself has to be excluded, or the grid would write into its placeholder.

Saving has a related crash. The loop over `dataGridView_Javascript.Rows` calls `Value.ToString()` on the Symbology cell. On the placeholder new row that value is null, so the loop throws. Skipping rows with `IsNewRow` fixes it, and the placeholder never holds a real rule anyway. I also drop the early `return` in the catch that shows "Error saving file". With that return, a failed save never reaches the `if (xmlFile != null)` block after the try. That block probably releases the file, and it should run whether or not the write succeeded. I still need to check that nothing in that block assumes success. Separately, an unqualified `enumType` in this file probably clashes with another type of that name under Mono's references, so I alias it to the ToolboxControls one.

A test should host the panel on a shown form, as the panels tests do. It should check that building the panel does not throw. It should add a row by typing a prefix into the new row and check that the row's symbology reads none and the script text includes the rule. Then it should save and check that no exception occurs and the placeholder row is ignored.